The data-access methods for units of measure, like the other asset lookup classes, store each query result in a local variable and then return that variable on the next line. This adds noise without adding meaning. Each method should simply return its query result, with behaviour unchanged.

The list method opens an AutomationEntities context and calls ToList on Asset_UnitsMeasure_tb. The lookup by entityID runs a query filtered on UnitsMeasureID and calls Single. Both put the result in a local, list or item, and return it on the next line, inside the using block. The local carries no extra meaning. Returning the expression directly reads better and matches the same cleanup in the type, cost, location, condition and column-group classes.

The care needed is semantic. ToList and Single must still run before the using block disposes the context, and returning from inside the block keeps that ordering. Single still throws on a missing or duplicate ID, and the existing comment stays accurate. I am not switching to SingleOrDefault the way the condition lookup does, because that would change what callers see. Existing tests on the throw-versus-return behaviour should still pass. No new test is needed beyond confirming that the code compiles and results are unchanged.